The controller sends live notifications: signal values, module and function status, parameter values, parameters it changed since the configuration was written, answers to counter resets, and signal histories. The v2 parameter model has no place that takes these messages, updates the matching signals and options, and tells the views. As a result, live values, states, diagnostics and times stay stale, and a counter-reset answer goes unseen. Each kind of notification should update the project's objects from its payload and announce the affected items in one event, so the live screens show what the controller reports.

Today this class ends its command section with a SendCommand to the CommunicationManager and then moves on to its private methods. Nothing here accepts the live message bodies the controller sends back. Those are the maps of signal infos, the status maps for modules and functions, the parameter and changed-parameter maps, the counter-reset answer and the signal-detail lists. I want one public entry point per message body, and each one should return at once if the body or its map is null.

For signals, I look up each id with Project.GetInstance().GetSignal and cast it to ISignal. An unknown id or an entry with a null S is skipped. The payload is a JSON token, so I turn it into a LiveSignalJson and copy the value, the raw value text, the state, diag and tc onto the signal. The state text is the label L when one is present; otherwise it is the state's name. The update time always moves. The last-change time moves only when the new double value or the state differs from what the signal holds, which is the point of having two separate times. I collect the ids into a single LiveDataOptionUpdateSignalEvent and publish it only when at least one id matched. That way a burst of notifications does not become a burst of events.

Module status, function status, parameters and changed parameters all carry a parameter id and a JSON payload. I route them through one private UpdateLiveOption helper instead of writing four copies. It gets the option by id and serialises the payload compactly. Then it calls the option's own UpdateFromSerializedObject, passing the live flag for function and signal options and calling the module-status version without it. For any other option type it returns null. Reusing the options' existing deserialisation keeps the field mapping in one place. The alternative is to type every payload in this class, which would duplicate what the option classes already know.

The events differ for each kind of message. Module status announces the owning module ids. Function status also carries the compact status JSON as the text. Both publish only when something matched. The parameter notification publishes the whole incoming list in LiveDataNotifyParameterEvent even if no id matched, because listeners want the raw list. Changed parameters are read along with the configuration and only update options, with no event. The counter-reset answer just forwards the id and return code in a LiveCounterResetEvent. Signal details differ in that each value is a JSON string rather than a token, so I deserialise it with JsonConvert. An empty string falls back to a default LiveSignalJson, and null cl or ul lists are treated as empty. All times are epoch seconds in UTC and are shown in local time through one small formatter.

Beyond this file, I need the new using directives for Newtonsoft.Json, the message bodies and the module status types. The counter-reset body needs its Id mapped from "i". The event classes and the dispatcher code that calls these methods for each incoming message still need a look. I am not sure yet where that routing lives.

Tests should pin down several things. The last-change time stays put when both value and state repeat, and moves when either one changes. Unknown signal ids and null payloads are skipped without an exception. No signal, module or function event is published when nothing matched, while the parameter event still goes out. An option that is neither a function option, a signal option nor a module status is ignored. An empty detail value gives a default entry rather than throwing.